Today a sticker pack can only be opened from the buy bar in the Menu scene. In other scenes that show the buy bar, such as "My Stickers" and "MyFriends", the bar exists but the pack window and packs menu are never built, so opening a pack there does nothing. The level widget is also present only in the Menu. Opening a pack from any buy bar should tear it and show its five stickers. The user's points should then show in the Menu's level widget. Also, the session should know when a user is new from the first login step.

Right now the Menu scene builds its buy bar through BuyBar and then calls MenuPacks, which wires up PackWindow on bar.openStickerPackWindow, PacksMenu and LevelProgress. BuyBar itself only creates the bar, its StickerPackageAperture child and the shop. So every other scene that calls BuyBar gets a pack aperture with no pack window built inside it. Calling OpenStickerPackage there has nothing to show. The pack content is tied to the Menu, when it really belongs to the buy bar.

I'll move those three calls into BuyBar, right after Shop, and drop MenuPacks. The Menu then just calls BuyBar. I could instead call MenuPacks from each scene builder that uses the bar, but that is easy to forget in the next scene added. The window belongs to the bar that opens it. LevelProgress still takes the canvas, not the bar, so I pass canvas through. Its summary and BuyBar's need rewording because they are no longer Menu-only. I should probably check that no other scene already builds a LevelProgress or packs menu itself, or it would end up with two.

The login root also needs an IsNewUser component on the Managger, so the first-pack button can mark the user as new for the Menu's CashAnimation. The Managger persists for the whole session, so that flag survives scene loads. A test should log in, load "My Stickers" and "MyFriends", open a pack from each bar, and check that all five sticker numbers start with "#". It should then check the server pack count and that the Menu's LevelProgress points reflect the openings.